In the bootstrapper's WPF page constructors, the Windows Forms flow direction is first copied into a local variable `dir` that is used only once, right below. Across the views, the right-to-left check should read the view model's flow direction directly, with no leftover locals. Behaviour must not change.

Right now the view's constructor sets things up, calls InitializeComponent, then stores viewModel.InstallerUIWindowViewModel.FlowDirection in a local `dir`. That local's only use is a comparison against System.Windows.Forms.FlowDirection.RightToLeft. When the comparison matches, AgreeCheckBox is set to right-to-left and aligned to the right. The local holds no cached value that matters and is never used again, so it is just noise. The progress and modify views follow the same pattern, so I'm updating them together to keep them consistent.

I'll inline the property read into the if condition. I'm choosing that over keeping the local and renaming it. The read stays after InitializeComponent, because named controls are null until then. It is read once, at the same point, so behaviour does not change. The LeftToRight path stays as it is, and so do the mapping comments. A test should check that a RightToLeft view model still mirrors and right-aligns the check box, and that LeftToRight leaves it unchanged.